The request-recording helper in the MainViewModel tests is built in layers. It is a wrapper class that owns one shared HttpClient, and a private nested handler inside it writes each request's method and path into the wrapper's queue. Every service the view model is built from shares that single client for the whole test class instance. I want the recorder to plug directly into an HTTP pipeline, with each view model created in a test getting its own client. Every request must still be captured in one place so the existing path assertions keep working.

Today `Recorder` is a plain class with a `Paths` queue and a `Client` property. Its constructor creates an `HttpClient` around a private nested `Handler`, which receives the same queue. That handler derives from `DelegatingHandler` over a `SocketsHttpHandler` with `UseProxy = false` and `AllowAutoRedirect = false`. It enqueues "METHOD /path" and forwards the request. `Create` passes `_http.Client` to `ControlClient`, `UpgradePackageService`, `PlanSummaryClient`, `DesktopAuthClient` and `User`. So every view model built by one test instance talks through the same client object.

Two objects exist only to move one queue from one place to another. The nested handler adds nothing that `Recorder` could not do itself. Also, the client's lifetime belongs to the recorder field, not to the view model that uses it. A test that builds more than one view model, or a component that disposes or reconfigures its client, would affect every later `Create` call. I want the client to belong to the view model being built and the recording to stay shared.

The fix is to make `Recorder` the `DelegatingHandler` itself, using a primary constructor that chains to the same `SocketsHttpHandler` setup. `SendAsync` enqueues straight into its own `Paths`. `Create` then builds a fresh `HttpClient` over `_recorder` on each call and hands that one local `http` to all five consumers. All of them still share a client within a single view model, as they did before. I considered keeping the wrapper and only exposing a factory method for new clients. That keeps both layers for no gain, and the handler already is the natural unit of reuse.

I also rename the field from `_http` to `_recorder`, because it no longer holds anything HTTP-shaped that callers use directly. It is the recorder, and assertions read `_recorder.Paths`. Every assertion site needs updating: the empty check after the blank login, the ping check, the count of two `POST /v1/connect` calls, and the single `POST /v1/logout` after shutdown. The recorded string format and the inner handler settings stay exactly the same, so the expected values do not change.

One edge case needs a look. `new HttpClient(_recorder)` uses the default handler ownership, so disposing that client also disposes `_recorder`. If anything in the view model or its clients disposes the `HttpClient`, for example during `ShutdownAsync`, a later `Create` in the same test instance would build a client on a disposed handler. I should check whether any test calls `Create` twice or keeps using the client after shutdown. If so, I need to keep the handler alive across clients. A second point is that `ConcurrentQueue` still makes recording safe when several requests are in flight at once, for example during node switching.

No production code changes. The tests should pin down that validation failures send no requests, that sign-in reaches `GET /v1/ping`, that switching nodes issues exactly two connect posts, and that shutdown issues exactly one logout. All of these pass through the recorder regardless of which client instance carried the request.